GetWebPlanAnlagen returns no elements when a project's plan file name is stored as a Windows path with backslashes, such as P\eg.dwf, when the service runs on a non-Windows host. Plans saved with backslash paths should resolve to their file name and show their elements, just as forward-slash paths do.

The web function takes the file name from DWF_NAME with Path.GetFileName, both for each element row and again when looking up each DWF in dwfNames. On a host where only '/' separates directories, "P\eg.dwf" is treated as a single file name. The lookup key then no longer matches the plan, and the project's elements never show up. The fix is to turn backslashes into forward slashes before calling GetFileName. I prefer that to a hand-written split on both separators because it keeps the Path API and behaves the same on Windows. The DWG/DWF path and file split in the room-title code has the same flaw, so I fix it too, turning the directory back to backslashes afterwards so the stored form stays Windows-style.

The test should give project 2 a plan stored as "P\eg.dwf" and assert that GetWebPlanAnlagen returns P1, just as project 1 does.